Connecting the licence manager to the licence server over IPC is fragile. It only skips re-registering the client channel if the channel is named exactly "ipc client". It also always asks for the protected form of registration, which probably fails or is unsupported on runtimes other than Windows NT. We need remote loading to work there too, including from the xUnit suite that starts a local licence server in-process and loads more than once. The demo key and registration-number constants still carry an old product name and should use the current one.

When the manager is not local, the initialisation block looks for an existing channel with ChannelServices.GetChannel("ipc client"). If it finds none, it registers a fresh IpcClientChannel with the second RegisterChannel argument hard-coded to true, then activates the LicenceRemoteObject at "ipc://licenceReg/message". The lookup depends on the literal name matching whatever ChannelName the runtime gives an IpcClientChannel. If that name differs, the check never matches, and a second initialisation in the same process probably tries to register a duplicate channel and throws. The true argument asks for something that is probably only honoured on Windows NT, so on other platforms the registration itself is likely to fail.

Rather than hard-coding a different literal, I'll build the channel first and look it up by its own ChannelName, so the existence check always uses the name the runtime actually assigns. The flag becomes Environment.OSVersion.Platform == PlatformID.Win32NT. Windows NT keeps the current behaviour, and other platforms register without it instead of failing. Constructing a channel object that then goes unused when one is already registered is cheap. I also want to leave the Activator.GetObject URL exactly as it is, because the server side listens on it.

Alongside this, DEMO_REGISTKEY_MIKAMI and DEMO_REGISTRATIONNO_MIKAMI become the _ZENTELIX names with unchanged values. Every reference to them later in this file has to move too, and other files should get a quick look for references. I'm also adding small int constants ZERO, SEVEN and EIGHT for code in this file. I still need to check exactly which literals they replace, so that no comparison or offset changes meaning.

For tests, the remote path should be pinned down by starting the in-process licence server host and then calling GetRegistry on the shared instance. RegistryAccessReady should come back true, with no main licence entries and RegistrationExistence equal to 0. Because the manager and the constants are shared singletons, those tests belong in one collection. That same setup is where a repeated initialisation would show whether the by-name check really prevents a duplicate registration. The local-mode tests should keep passing untouched, since this block is skipped when _local is set.